On Mono, printed cards lose their text labels: any label that does not sit at the page's top-left corner comes out blank on the front and on the back. Labels should print at their designed positions on both faces. The print tests should catch this, so they need labels placed away from the origin.

In modPrint, a text label is drawn by building a layout RectangleF at the label's own left and top (l, t) with size w, h, then calling DrawString with that rectangle. Under Mono's print Graphics, only text whose layout rectangle touches the page origin actually gets drawn. So a label placed anywhere else prints nothing. The fix is to build the rectangle at 0,0 with the label's width and height, move the Graphics to the label's corner with TranslateTransform(l, t) around the DrawString call, and undo it with TranslateTransform(-l, -t) afterwards so the drawing that follows is not shifted. The background FillRectangle keeps using the real coordinates and runs before the translate, so it is not affected.

The existing PrintTests only set Width = 300 on Text1, which probably leaves the label at or near the origin and hides the bug. I'll use SetBounds instead, putting the front label at 120, 80 and the back one at 150, 100, both 200 by 30, so the tests now place labels away from the origin. The tests should check that the merged field text, such as Alice or Bob, actually appears in the PDF, along with the expected page counts.